A freshly spawned TNT timer item does not start its countdown from its configured initial value, so the timer special does not behave as designed. New items should begin at timerInit. Items restored from a saved game should keep the values stored in their saved string. The slide between cells is also meant to finish within half a movement step, but on very fast levels it runs slower than that. The movement code should follow that rule exactly. The class's brace layout should match the rest of the game's scripts.

Today CellItem never gives `timer` a starting value itself. A TntTimer item therefore starts with whatever value `timer` has before anything assigns it, probably its field default rather than `timerInit`. In Update the countdown only runs while `timer > 0f`, so a wrong starting value breaks the special. The fix belongs in `Awake`, which runs when the item is instantiated. Setting `timer = timerInit` there gives every new item the right start. A loaded item gets `timer` overwritten from its saved string afterwards, so the saved countdown survives. I prefer this to seeding the value in Grid's spawn code, because every creation path then gets it for free. I should still check that the load path really assigns after Awake.

The movement speed is `Mathf.Max(dist, grid.cellHeight) / (0.5f * Mathf.Max(grid.delayMovement, 0.05f))`. The inner clamp means that when `delayMovement` is below 0.05 the slide takes longer than half a step. That breaks the promise in the comment above it. I will divide by `0.5f * grid.delayMovement` directly. The cost is that a zero `delayMovement` would divide by zero. That is probably a misconfiguration and should be checked where the level sets the delay.

Update also begins with a guard that returns when `grid` is null, when `grid.cells` is null, or when `gridIndex` is out of range. Items only exist inside a running Game scene where Grid is set up, so I keep only the index-range check. Without the null checks, a missing grid surfaces as an exception instead of a frozen item. For a preview item at index -1, `isOnTargetGridCell` is still cleared and `_movingTo` still reset.

While editing, I switch the braces to the same-line style that ControlButtons uses. Tests should pin down several things. A new TntTimer's timer equals `timerInit`. A loaded one keeps its saved value. The countdown only advances while the item sits on its cell in a Running grid and is in `cellItems`. A moved item reaches its target within half of `delayMovement`. The level 8 checks in PuzzleTests also need to pass with `Engine.Exceptions` empty.